Cleaning up a user's data fails partway when no user record exists for the given id. The tag combination list step throws, so annual leave data is left behind. Cleanup should still finish every step that needs only the user id.

The cleanup method deletes per-user data step by step, mostly keyed by `userId`: autotagging rule tests, then tag combination lists, then annual leave data. The tag combination list step is the only one that needs `user.Name`. Earlier in the method `user` is probably looked up from `userId`, and it can come back null, for example when the user record is already gone. In that case `user.Name` throws a NullReferenceException. That aborts the method after the earlier deletions, so `DeleteAnnualLeaveRelatedDataForUserAsync` never runs.

One option is to return early when `user` is null, but that would skip the annual leave cleanup, which needs only `userId`. Instead I guard just the tag combination list call. Without a name there are no name-keyed lists to find for that user. It is worth checking how callers reach this method with a missing user. A test should run the cleanup for an id with no user record and confirm it completes and still removes the annual leave and autotagging data.